Routine failures in our executable handlers get reported as fatal application errors when they are caught. An ordinary exception should show up as a normal error so users are not given a fatal-error experience for something recoverable. This needs to hold across every handler that follows this pattern.

Each Execute-style method in this file wraps its work in a try/catch. The catch hands the exception to anObject.ErrorState.Set with AppError.FatalAppError. That marks every caught exception, including routine ones like a failed query or a missing lookup, as fatal on the presentation object. Some handlers elsewhere even carry comments calling this "reported as fatal." The severity is simply wrong for what are recoverable, locally handled failures. It is not a problem with the catching itself.

I am keeping the catch-and-record approach rather than rethrowing or adding per-exception classification. I only change the severity argument to AppError.Error in all three catch blocks here. The same one-word change goes into every other handler with this pattern, so behaviour stays consistent. Comments that say "fatal" probably need updating too. A test should confirm that a thrown exception leaves ErrorState set with AppError.Error and not FatalAppError.